Making worksheets from a custom list fails when an item contains a colon, such as "9:00". Excel won't accept a colon in a sheet name. Such an item should be rejected up front, with the same "Custom List" message as other bad names, and no sheets should be created.

In doCreateWSheets, every name is checked before any sheet is made. A name is rejected if it is longer than 31 characters or contains / \ ? * [ or ]. The colon is missing from that check, so a list like "9:00", "10:00" passes validation. Excel then rejects the name when the sheet is created or renamed. To fix it I add ":" to the character check in both places it appears, and to the summary comment. I keep it in the up-front pass instead of catching the failure later, because that pass is what guarantees that a bad item creates no sheets at all.

For the test, I extend the existing invalid-name case. It adds a custom list of "9:00" and "10:00", focuses that node, and clicks create. It should then expect three "Custom List" dialogs instead of two, and still only one worksheet in the workbook.